When the determine-features-to-read activity is reset, it shows the wrong step. When it finds no feature to read, it reports the wrong step. The step names sent to the GUI should be the ones this activity's step type actually uses, so that the displayed state and the error match.

At the moment ResetActivity sets the current step to the name of DetermineFeaturesToReadStep.DeterminingFeaturesSupported. When neither ShouldReadAocValue nor ShouldReadMinDimLevel1To10V is set, the failure path puts DetermineFeaturesToReadStep.NoSupportedFeaturesFound into StepAndGuiMessage, with the text "42" as the message. The names are built with Enum.GetName, so whatever member is passed reaches the GUI by name. The intended step names are DetermineFeaturesToRead for the normal step and DetermineFeaturesToReadError for the failure. Sibling activities make the same kind of correction: choose-action resets to ChooseUserAction instead of None, and the basic stop activity uses MultiOneBasicStop instead of WriteInProgress. That makes me think the GUI probably matches on those step names.

I am only swapping the enum members. I keep the Enum.GetName calls, the "42" message and FinishAsUnsuccessful exactly as they are. I still need to check the enum's members and the GUI's mapping so that the new names line up, and to see whether the old members have other users. A test should reset the activity and assert the step is "DetermineFeaturesToRead". It should also run the activity with both flags false and assert a failure whose step is "DetermineFeaturesToReadError" and whose message is "42".